When a purchase of a stock product is created, its quantity never reaches the SQL stock on hand. The on-hand total only counts an older set of inventory types. New documents such as purchases should add to and subtract from stock on hand under the types they actually record, so reported quantities match what was bought and sold.

The aggregation groups inventory rows by ProductId. It counts Ami, ProductTransfer and Closing as incoming, and CreditNote and Adjust as outgoing. Purchases are now recorded as BuyIn, so a purchase of twelve units adds nothing to the on-hand figure. I am rewriting the incoming set as BroughtForward, AdjustmentIn, BuyIn and ExportReturn, and the outgoing set as SellOut, PurchaseReturned and Adjust. I am also projecting into an anonymous type instead of CompanyProductStockOnHand. The result only feeds ToDictionary by ProductId and Quantity, and building an entity type inside the query probably does not suit the LINQ provider. The WhereIf that excludes the current inventoryId stays as it is.

This fix alone does not get rows into SQL for new documents. The adapter's Add case has to turn every stock line into a change. The document logic also has to call ProcessInventory on Create, using the type of the Mongo rows. Any type left out of both sums is silently ignored, so the lists need checking against the enum. A test should create a purchase of 12 stock units and assert that FindStockOnHand returns 12, and that the stock card shows BuyIn with the purchase's document id.